The private method that supplies the DC bias range to the CMU monitor is misspelled "GetVBiasRage". The typo makes the code harder to read and harder to search for. It should be spelled correctly wherever it is declared and referenced, with no change in behavior.

The method that returns the DC bias range for a CMU is called GetVBiasRage. It builds a QualifiedDoubleRange that defaults to -3 to 3. When the given CmuDescriptor is the primary sweeper's CMU, it takes the range from the sweep instead. The data-collection routine passes it, together with GetAcLevelRange, to monitor.SetGettingMonitorLevel before monitor.CollectData runs. The only problem is the misspelling: the doc comment and the sibling GetAcLevelRange both say "Range". I am renaming it to GetVBiasRange rather than adding a correctly named wrapper, because the method is private, so no outside caller can depend on the old name.

The places to update are the declaration and the method-group argument passed to SetGettingMonitorLevel. A project-wide search for "GetVBiasRage" should still be run to confirm nothing else uses it, such as reflection or other files. I am also tidying a comment on acv.ACLevel in another file so it simply describes the AC level used during the correction measurement. Since nothing changes behaviorally, a successful build plus the existing monitor-range tests is enough.